On the Messages tab, right-clicking a saved phrase in the phrase list should open the small menu with the delete entry and leave it open after the button is released. Under Mono, the menu closes again as soon as the right button comes up, so a user cannot delete a phrase through it. The client driver's "phrases" scenario does not catch this. It should right-click the row the way a real user does, report whether the menu is still open, and then delete the phrase through that menu.

The driver's phrases scenario currently selects the first row's second cell and then calls OnMouseDown on the grid by reflection with a right-button MouseEventArgs. It waits until the parent of lblDelteRow becomes visible and then invokes OnClick on that label. This never produces a button release. That means it cannot see the grid's Click handler, dgvTMModel_Click, which hides pnlRightPop. Mono also raises Click when the right button is released, so in the real app the menu opens and then closes at once. The plugin handler is being changed so it ignores a Click whose MouseEventArgs button is Right. The driver has to produce the release so that fix is actually exercised.

To do that, I send the grid the window messages the system would send. I call Control's WndProc by reflection with WM_RBUTTONDOWN (0x204) with MK_RBUTTON in wParam, then WM_RBUTTONUP (0x205), both at point 10,10 packed into lParam. This goes through the toolkit's own mouse handling, including whatever Click it raises on release, which a hand-made OnMouseDown or OnMouseUp call would probably skip. I look up the delete label before the clicks so it can be read straight afterwards.

The result should not be waited for. Instead of MessageWait on delete.Parent.Visible, I print "menu: " followed by the visibility right after the release. If the release closes the menu, waiting would either hang or hide the problem. Printing it lets the test assert "menu: True" between the "text box:" line and the "deleted:" line. The deletion through OnClick stays as it is and still has to report "deleted: 0 False". I also update the summary comment to mention the menu.